When I click save in the settings form and one of the paths is invalid, such as a missing script file or a directory that doesn't exist, I get the warning. Then the window closes anyway, and the INI file is still written with whatever state was left. If writing the INI file fails, nothing is reported and the form closes. I want the form to stay open on a validation failure so I can fix the field. I want an INI save error shown to me rather than silently ignored.

Right now EnregisterParametrage calls SaveSettings, which is void. Each validation branch inside it shows a MessageBox and returns early. There is one for the script path when checkBoxScrpitToExecute is checked, one for the target directory, and two for the paths used to handle invoices after synchronisation. That early return only leaves SaveSettings. The caller then carries on with GlobalSettings.SaveFichierIni and this.Close(). So the user sees "le chemin n'est pas valide", the dialog disappears, and the INI file is written even though GlobalSettings.UpdateConfigFile never ran. SaveFichierIni also reports problems through its ref msg parameter, which the handler builds and then never looks at.

The least invasive fix is to make SaveSettings return bool. Every current early return becomes false, and the normal end returns true after UpdateConfigFile. The handler bails out on false and leaves the form open with the user's edits intact. I could throw from the validation branches instead, but every branch already shows its own message. A simple flag matches that style and keeps a single message per failure. After SaveFichierIni, a non-empty msg means an error. I show it with an error icon and return without closing, so the user can retry or cancel. I should check whether anything else calls SaveSettings. Any caller probably ignores the result, which still compiles, but it should probably honour the result too.

A test should pin down three things. A nonexistent script path with the checkbox ticked keeps the form open and skips SaveFichierIni. Valid settings write the INI and close. A SaveFichierIni that fills msg displays it and leaves the form open.